The customer id on JalriTo.Customer is exposed as a property named Customer, so callers end up writing things like Customer.Customer, which reads badly and is easy to misread. It should be CustomerId, and every form that sets or reads the id should use that name.

In the appointment form, two places build a JalriTo.Customer and fill its id through the Customer property. One takes field 1 of the JobCard record before calling PopulateCustomer. The other builds "VL." & vrm for sales vehicles before SetCustomerId. The same pattern runs through frmConfirmAppointment, frmWorkshopJobProcessing, frmWorkshopQuotation and the other partial parts of frmCreateAppointment, including object initializers written as .Customer = ... A property named the same as its class makes every call site ambiguous to read.

I am doing a plain rename to CustomerId rather than adding an alias next to the old name. Keeping both would leave the ambiguity in place, and a clean rename lets the compiler flag every caller. Late-bound calls would not be flagged, so I still need to search for any use of the old name that the compiler cannot see. The values assigned do not change: the JobCard field 1 reads and the "VL." prefix stay as they are. The JobListFields enum also has a member called Customer, but it is unrelated and should stay. A leftover comment in frmWorkshopQuotation still says Customer.Customer and should be updated. A test should confirm that the project builds and that the appointment flows still set the same ids as before.